The enemy ship script has small pieces of noise that make it harder to read. Redundant parentheses wrap simple timer arithmetic, a statement carries a stray extra semicolon, and a vector is rebuilt from its own components for no reason. This cleanup should leave behaviour exactly as it is now, and the same style should apply to the other gameplay scripts that share these patterns.

Right now `EnemyShip` decrements `modeTimer` and `timeGun` with `(Time.deltaTime*50)` wrapped in parentheses that do nothing. After enabling `gunBam` emission there is a doubled `;`. In the turning code, the result of `Vector3.RotateTowards` is copied into `new Vector3(newDir.x, newDir.y, newDir.z)` and then passed to `Quaternion.LookRotation`. That copy rebuilds the same value, so dropping it cannot change the rotation. The parentheses and the extra semicolon are pure syntax noise. I'm keeping the tick-scaling expression `Time.deltaTime*50` as it is and not pulling out a shared constant or helper. This is meant to be a purely cosmetic pass, and the comments already explain the 50 Hz convention.

The same patterns show up in `BulletMove`, `Grinding`, `CharacterMovement` and `Shooting`, so I'll tidy them the same way. The `Shooting` rocket spawn assigns its result to an unused `rocketClone`, so the instantiate call can stand alone. No test should see any difference. Enemy fire cadence, turn rate, timers and bullet tracking should behave identically, and a quick check that the scripts still compile and that enemies still turn and fire as before is enough.